The list-view adaptor code in GenericsLib.UIAdaptor is harder to read than it needs to be. Comments and parameter names are misspelled ("to many", "eWich2Get"). Several methods cast a row's Tag into a temporary variable only to return or add it on the next line. One place calls the adaptor's SubItemGet again even though the result is already held in a local. I want this tidied so the code reads cleanly and consistently with the sibling tree-view adaptor, which is getting the same treatment. No behaviour should change.

The list-view adaptor does three things. It syncs lvwDetails rows to the adaptor tree, it fills in sub-items, and it gives callers the selected or checked adaptors and their wrapped objects. The logic works, but it carries noise. In the sub-item loop, `ada` is fetched from `adaParent.SubItemGet(i)`, and then `SubItemGet(i)` is called a second time just to read DisplayText. The image block copies `ada.ImageIdx` into `iImage` before assigning it. GetSelectedAdaptor moves the selected item and its cast Tag through two locals before returning. GetAdaptors and GetInnerObjects declare `adaTemp` on every loop pass only to hand it to `lstResult.Add`.

None of this is a bug. It just makes the code longer and adds a second lookup where one is enough. Reusing `ada` for DisplayText is the one change that matters a little. It drops a redundant call, and it makes clear that the sub-item's text and its colour come from the same adaptor. Unless SubItemGet has side effects or can return different objects for the same index, the result is identical. That seems unlikely, but it is worth a quick look at CAdaptor before relying on it.

For the temporaries, I inline the casts. I considered keeping named locals for readability. But the names add nothing, and the tree-view adaptor is being flattened the same way, with GetSelectedAdaptor returning `(CAdaptor)no.Tag` directly. Consistency across both adaptors matters more here. I leave the branching in GetAdaptors and GetInnerObjects alone rather than folding the CheckedItems and SelectedItems loops into one helper. That would be a structural change beyond a tidy-up.

The parameter rename from `eWich2Get` to `eWhich2Get` is on public methods. C# callers that pass arguments by position are unaffected. Any caller that uses the named-argument form would break, so I should search the project for that spelling, though it is probably not used that way. The enum type `eWorkOnThisAdaptorItems` stays as it is. The "Remove too many elements" comment fix goes into both adaptors so they match. The casts keep their current failure mode: a Tag that is not a CAdaptor still throws InvalidCastException, and a null Tag yields null, exactly as before.

Testing should show that behaviour is unchanged. For a populated view, GetSelectedAdaptor should return the Tag of the first selected row, or null when nothing is selected. GetAdaptors and GetInnerObjects should return the same adaptors and wrapped objects, in the same order, for both the checked and the selected modes. Sub-item text and the CAdaptorWidth background colour should still match the adaptor at each index. Row image indices should still follow ImageIdx whenever a SmallImageList is set.